The control-server link is fragile. Reading before any connection exists throws instead of returning nothing. When the server drops the link, the game does not notice, so it never reconnects. When several lines arrive in one packet, only the first comes back, and the rest wait until more data turns up. Characters split across two reads come out garbled. Failed or repeated connection attempts leave old sockets open and fail silently. The link should survive these cases, because the game depends on it for config and commands.

In ReadSocket, the first thing the code does is check _networkStream.CanRead and _mySocket.Connected. If no link was ever made, _networkStream is null and this throws. Connected only reflects the last operation, so a server that closes its end is never seen as gone, and SocketReady stays true. The method also returns early whenever DataAvailable is false. It hands back one line per call, so a second complete line already sitting in _inBuffer waits until new bytes arrive. Each read is decoded with Encoding.UTF8.GetString on its own, so a multibyte character split across two reads is corrupted.

For each of these I want a fix that stays inside the existing ReadSocket flow. A null or unreadable stream returns "" and clears SocketReady. To catch a peer close, I poll the socket for read and check that Available is zero. I still read once more that call, as the comment promises. The early return should only happen when there is no data and no newline in _inBuffer. That way a buffered line is served without touching the stream. A persistent Decoder carries partial sequences over to the next read. I reset it on each new connection so leftover bytes from an old link cannot leak into the new one.

In SetupSocket, I close any previous socket before creating a new one, close the client on timeout, and log a warning in the catch instead of swallowing the error. The test should pin several things down. ReadSocket returns "" before any link exists. MaintainConnection probably makes the first link. Two back-to-back resets come out one per call. After the server drops the link, reading reports it down. Once _contimer is overdue, MaintainConnection brings the link back up. The game's own connection has to be closed first, so that the server's lines reach only the test link.